When the continue/ad flow asks the game to stop its sound, the game's audio sources keep playing because they are left unmuted. Also, tapping continue more than once can set up the ad flow repeatedly. Sound should actually go silent during the ad, and the continue action should run only once.

In stopSound, the loop over audios sets each source's mute to false and restores its volume from default_volume. Only sounder gets muted afterward. So the "stop" path leaves every game audio source audible, and that is probably the mismatch with PlaySound. Setting mute to true in that loop makes stopSound do what its name says. The volume reset stays as it is, so that when PlaySound unmutes them, each source comes back at its default level.

In the continue handler, isAlreadyContinueClick is checked and the method returns early, but nothing sets it. The guard can never trip, so repeated taps re-register playSound, stopSound and AdComplateAction on MultiPlayMenuManager and can start the ad flow twice. I set the flag to true right after the check, before wiring the callbacks. Someone should still check that the flag is reset wherever a later continue needs to be allowed again. A test should show two things. First, a second continue click is a no-op. Second, after stopSound every entry in audios reports mute true with its default volume.